The timer that runs scheduled workflow actions has two problems. If a scheduled action throws, the error escapes the timer's elapsed handler unlogged and can take down the process. Also, computing the randomized delay fails for some start/end ranges. Failures should be logged without breaking the timer, and any sensible range should give a delay inside it.

The elapsed handler is an async lambda that awaits `schedulerActionMethod.Invoke()` with nothing around it. Any exception therefore escapes an async void event handler, where nobody observes it and it can end the process. I wrap the await in a try/catch that logs through `this.logger.LogError`. I still need to check that the class has a `logger` field. The timer keeps firing, and one bad run only leaves a log entry.

The random delay is wrong too. `middleOfTaskRandomRange` is `endRange / 2`, which ignores `startRange`. When the start is above half the end, `Randomness.Next(startRange, middle)` gets a min greater than its max and throws. With a narrow range such as start equal to end, the real midpoint alone would make `Next(middle + 1, endRange)` end up with min greater than max. I take the real midpoint, `start + (end - start) / 2`, and clamp the second lower bound to `endRange`. That keeps the two-halves spreading the comment describes and makes every `Next` call valid whenever start ≤ end. A start greater than end still throws. Tests should cover start equal to end, ranges in the upper half, a zero range, and that the result stays within the range. Another test should show that a throwing action gets logged while the timer keeps running.